In the Lernbereich control, the resize handler for the `flpBereichsLerninhalt` panel is still named after `flpLerninhalt`, which is the panel in the Lerninhalt control. The same thing happens with a generically named panel in `CtrlLerninhalt`. Readers confuse the two layouts. Control and handler names should match the panel they belong to, with no change in behaviour.

The Lernbereich control lays out its child `CtrlLerninhalt` items in `flpBereichsLerninhalt`, and a single method, `flpLerninhalt_Resize`, is called manually after items are added, removed or reordered. The designer also wires that method to the panel's `Resize` event. The name suggests it belongs to `flpLerninhalt`, the inner panel in `CtrlLerninhalt`. Someone grepping for that panel's handler lands in the wrong class. That is the whole problem; the method body, which suspends layout and iterates over `flpBereichsLerninhalt.Controls`, is fine and stays as it is.

I rename the handler to `flpBereichsLerninhalt_Resize`. Every call site has to move with it: the three manual calls after RefreshNo loops and the event subscription in the designer file. A stale reference would fail to compile, so the build checks whether any were missed. While I'm there, I also rename `panel3` in CtrlLerninhalt's designer to `pnlAktionen`, including its `Name` string, since it holds the add, recycle and up/down buttons. Anything that looks the control up by `"panel3"` would need a look. A test only needs to confirm that resizing the area and reordering items still lay out children as before.